In MainManager's shark-spawning code, two names are confusing. SameRand sits right beside SameRandom, so the two are easy to mix up, yet SameRand is really the step added to SameRandom after each spawn and it shrinks over time. The loop bound is called i2, which says nothing about its purpose. I want both renamed to names that describe what they hold. Spawn timing, fast mode and the death sequence should behave exactly as they do now.

In the spawn block, SameRandom counts down by one each frame, and a spawn try succeeds when Random.Range(0, SameRandom) comes out below 1. On success, SameRand is rounded and added back to SameRandom, which pushes the next spawn further out. SameRand itself drops by deltaTime/2 every frame. Once it falls below 20, SameSpeedOffset becomes 50 and SameRand is forced to 0, so spawns no longer slow down. Fast mode also lifts the number of tries per frame, held in i2, from 1 to 5. On death, SameRand is set to 0 and SceneChange to 10.

SameRand differs from SameRandom by only two letters, yet its job is quite different, so I'll rename it SameRandomStep. That name matches its doc comment about being added after each spawn. I'll rename i2 to spawnTries. I'll keep the SameRandom prefix rather than pick something unrelated, so the link between the two fields stays visible. Every use has to move together: the field, the decrement, the below-20 check, the reset to 0, the RoundToInt add and the reset on death. The inline comments that name the field need updating too. SameRandomStep is probably private and not serialized, but I should confirm no other script, reflection call or saved Inspector value refers to it by name. Behaviour must stay identical, so a check only needs to confirm that fast mode still starts below 20 with five tries and that death still forces the step to 0.